The CharacterGirl class works, but its locals carry meaningless names such as `array`, `num`, `vector` and `gameObject`. That makes the bomb explosion, the front-check and the dust-effect code hard to read and hard to review. It also uses awkward forms like `!(x == null)` and a ternary that just returns a boolean. I want these methods to read clearly, with names that say what each value is, and with no change at all in gameplay behaviour. The same tidy-up is going on in the sibling character classes, and this one should match them.

CharacterGirl's skill code does several things. It loads the "Bomb" prefab, instantiates it in front of the character and pushes it with a force. On detonation it circle-casts with radius 1.5 around the bomb. Each hit tagged "brokenblock" gets `Switch(true)`. Any hit that has a Rigidbody2D and is not tagged "Player" is pushed away from the bomb with force 1000, and gets an extra 2000 if it carries a SceneItemBase with ID "1204" and `isTrigger` set. `HasFrontBackTarget` computes a tilt value from the rotation angle and, when the character is level enough, checks a small box ahead of the character for any colliders. `OnJump` and `PlayRunDust` spawn short-lived dust effects from Resources. All of this works. The problem is only legibility: every local is named after its type or is a bare `array` or `num`, so a reader has to rebuild the meaning from the expression each time.

So the need is purely readability, and I want the logic left exactly as it is. The names follow what each value means. The loaded prefab becomes `bombPrefab`. The cast results become `hits`. The push vector becomes `direction`. The angle-mod-90 value becomes `tilt`, which matches the name being used for the same expression in CharacterBox. The overlap results become `colliders`. The spawned effects become `dust`. Aligning with the sibling classes matters, because the same tilt-and-overlap pattern appears in CharacterBox and reviewers will compare them side by side.

I considered going further: caching `hits[i].collider.GetComponent<SceneItemBase>()` and `GetComponent<Rigidbody2D>()` in locals instead of calling them repeatedly, or pulling the shared tilt check into CharacterBase. Both are tempting but change the shape of the code. The base-class extraction also touches other files' contracts. I'll keep this pass to renames and trivial expression cleanups so it stays obviously behaviour-preserving. Deduplicating can come later as its own step.

There are two expression cleanups. `!(x == null)` becomes `x != null`. With Unity objects both forms go through the overloaded equality operator, so destroyed-object semantics don't change; I'm only replacing one spelling of the same operator call with the other. The `flipX = (cond ? true : false)` becomes `flipX = cond`, which is identical. In `OnJump` and `PlayRunDust` the local is still reassigned from the loaded prefab to its instance, as before. I'm keeping that reuse rather than splitting it into two variables, to avoid growing the change.

One name needs care: `direction` inside the explosion loop. `PlayRunDust` and `OnMove` have a parameter called `direction`, but the explosion code is in a different method, so there's no shadowing. `mHContoller.direction` is a member access, so it doesn't collide either. Nothing outside the file references these locals, so no other code has to change. The repeated magic numbers (1.5f, 1000f, 2000f, 0.65f, 1.1f) stay inline.

For verification there's no new behaviour to test. Still, a regression check should pin down what the explosion does: a brokenblock in radius is switched, and a non-player rigidbody is pushed outward. An item with ID "1204" and isTrigger receives the extra impulse, and the player is not pushed. `HasFrontBackTarget` should still return true only when level and the box ahead is empty. The run dust should still flip when moving right. If those behave the same before and after, the rename is sound.